Importing market changes from another computer can leave the program stuck as "busy". This happens when the file contains an animal we do not have locally, or when the file is not valid market data. Instead, unmatched animals should be skipped and a bad file should give a clear message. Opening a market file should not switch our working copy. When startup decides to shut down, nothing further should run. The "update your database" reminder should depend on the program's install folder, not on the folder the program was started from.

The merge import runs on a separate thread. It reads the JSON, deserializes a NakupnyTrhWrapper, and walks every imported animal that has CasZmeny. For each one it looks up the local animal by CEHZ with SingleOrDefault, then reads bonovec.CasZmeny straight away. If the CEHZ is not in the local list, bonovec is null and that access throws. SingleOrDefault also throws when two local animals share a CEHZ, and the read or deserialization can fail on a wrong file. None of this is caught. The thread dies before it reaches SetWorkInProgress(false, ...), so the busy indicator never clears and the user gets no explanation.

I will add an explicit null check so that imported animals with no local match are skipped. The reasoning is that the merge only updates animals that exist here. Adding new ones is a separate decision and should not happen by accident. I will wrap the whole read, merge and SaveChanges in a try/catch. The catch logs through Log.Exception and shows a message saying the data is not in the right format. SetWorkInProgress(false, ...) stays after the try, so the busy state clears on both paths. There is a catch I must remember. Replacements made in memory before a later failure are not undone, and SaveChanges is skipped. A rollback is probably worth a look, but it is out of scope here. The message box is raised from the worker thread, just as the busy state is. I will keep the existing in-place index replacement and the rule that the local record wins when its change time is equal or later.

SetupWorkCopy(fileName) is called before the try around LoadDataTrhu, in the path that opens a market file. That prepares the working copy from the chosen file even before we know the load succeeds. I will drop that call when loading market data, so the working copy is not switched. I still need to check what else calls SetupWorkCopy, so its other uses keep working.

In startup, Application.Current.Shutdown() does not stop execution. The code after it keeps running: it stores the Fensalia flag and can pop the database-update dialog during shutdown. A plain return right after the shutdown fixes that. The comment saying closing still goes through the backup question in WindowClosing stays true, because OfferBackupOnClose is untouched.

The update reminder compares Settings.Default.LastDBUpdateTime with the last write time of Environment.CurrentDirectory. That is wherever the process was launched from, so a shortcut with a different start folder gives a wrong answer. AppDomain.CurrentDomain.BaseDirectory is the program folder, which is what the comment describes. AboutWindow has the same mistake in its LastUpdateTime and needs the same switch, so the two agree.

The new catch relies on Log.Exception. Log names files to the second and currently overwrites, so a burst of errors would lose entries. It needs to append instead, and a test should check that two exceptions logged back to back are both present in the errors folder. The merge itself lives in window code on a raw thread, so a unit test is awkward. By hand I will check an import with an unknown CEHZ, a non-JSON file, and a startup path that shuts down, and confirm the busy state clears each time.